The comparison converter mishandles its numeric parameter: a negative value like "<-5" is misread and a decimal like ">2.5" loses its fraction. Parsing also depends on the current culture. Separately, brush parameters such as "Red" never match a bound brush of the same colour. Both should behave as written so XAML bindings give the expected results.

Today the numeric branch strips spaces and then splits the parameter with ([^\d]*)(\d+). Everything before the first digit becomes the operator, so "<-5" yields operator "<-" and number 5. With "<2.5", group 2 stops at the dot, so the number becomes 2. double.Parse then uses the current culture, which breaks wherever the decimal separator is a comma. I'll keep the operator group from swallowing '.' and '-', let the number take an optional minus sign, optional integer digits, an optional point and then digits, and parse with CultureInfo.InvariantCulture. That covers ".5" too. The other comparison converter in the project needs a matching fix for negatives, at least for integers.

In the brush branch, bc.ConvertFrom(s2) == value compares references. A freshly converted brush is never the same object as the bound one, so a match is never found. I'll still accept reference equality, and for two SolidColorBrush instances I'll also compare Color and Opacity. Other brush types keep reference comparison. Tests should cover ">=-3", "<2.5" and ".5" under a comma-decimal culture, plus "Red" and the NOT form against a new red SolidColorBrush.